Deleting stored instances by a list or array of primary keys never completes; the call recurses into itself until the stack overflows. Copying a store directory given as a relative path produces wrong file names or fails. Both should work, because deleting and copying stores are basic operations.

The two bulk Delete extensions on IPersistentStore loop over the keys and call self.Delete(pk) with a single Guid. Within this class that call binds to the params Guid[] extension itself, so it recurses until the stack overflows. The IEnumerable overload also lands there. I route each key to the store's two-argument Delete, which takes a type and a key, and pass typeof(object) as "no particular type". I still need to check that every store treats typeof(object) that way and finds the instance under its real type, such as a nested Node whose name holds a '+'.

In the directory copy, prefix is the full path of sourceDirName, but Directory.GetFiles is called with sourceDirName as given. With a relative path the results are relative too, so Substring(prefix.Length + 1) cuts at the wrong place or throws. Listing from prefix keeps the results and the prefix in the same form. A trailing separator on the source path could still make the +1 drop a character, so that needs a look. Tests should delete several keys, through both the params and the IEnumerable overloads, and confirm they no longer list. They should also copy a store given by a relative path and compare the copied file names.